Several event entities (inventory adjustments, builds, receipts, purchases and others) each carry their own private copy of the same line-list wrapper. That wrapper exposes the stored lines through the API interface in line order, keeps the stored collection in step, and renumbers lines on change. The copies are identical apart from types, so a fix or tweak has to be repeated in every entity and can easily drift. I want one shared implementation used by all these events. What callers see through `Lines` must not change: the same ordering, the same write-through to the stored lines, and the same numbering.

Today `InventoryAdjustmentEvent` nests a private `LineList` that derives from `Collection<IInventoryAdjustmentEventLine>`. It starts from `InventoryAdjustmentEventLines` ordered by `LineNumber`. Inserts add to the stored list and then renumber every line from 0. Removes take the line out of the stored list first and then renumber. A set removes the old line and adds the new one. A clear empties both lists without renumbering. `BuildItemEvent`, `ReceiveItemEvent` and `PurchaseEvent` each hold the same class word for word, with only the owner type, the interface, the concrete type and the collection property swapped. The only real variation is types plus "where the stored lines live" and "how a line's number is read and written".

So I am moving to one generic `LineList<TInterface, TConcrete>` and passing those three variations in as delegates: a getter for the stored collection, a line-number getter and a line-number setter. I could instead make every line type implement a common numbering interface. That would touch each line class and its mapping, though, while the lambdas `l => l.LineNumber` and `(l, i) => l.LineNumber = i` need nothing from them. I pass the collection as `() => InventoryAdjustmentEventLines` rather than the list itself. The old class read `_owner.InventoryAdjustmentEventLines` on every operation, and the shared one should keep reading the property each time rather than capturing one list instance.

The shared class has to match the old behaviour exactly. It should take the initial order from `LineNumber`. Casting to the concrete type should happen on the way into the stored collection. Numbering should be contiguous from 0 after insert, remove and set. Clear should empty both sides. `PurchaseEvent` is the case to check most carefully, because its concrete type is the base `PurchaseEventLineBase` and its lines may be of derived types. The generic needs only the base type as its concrete type argument. Every other entity with a nested copy changes the same way, and I need to confirm that `System.Linq` usings still compile where the nested class was the only user.

A test for the shared class should cover the following:
- lines load in `LineNumber` order regardless of stored order
- inserting at the front or middle renumbers to 0..n-1 and appears in the stored collection
- removing renumbers the rest
- replacing by index swaps the stored line and renumbers
- clearing empties the stored collection

One entity-level test per event type should confirm that `Lines` still writes through to its mapped collection.